The SdTag names the model classes use are hard to read. Some carry an "Sdc" prefix and others are opaque codes like Eck95, so nobody can tell what an element means from its call site. Rename them to readable names that describe each element.

This class reads its children through SdTag values that carry an Sdc prefix: SdcValidAsOf, SdcTaxAtSourceCategory, SdcNotifications and the root tag SdcAwaitCorrectionFromCompany. Sibling classes use bare codes like Eck30 or Eck128 for what is probably the same kind of element. The notifications tag is the clearest case. Here it is SdcNotifications and elsewhere Eck30, and both should become the single name Notification. The enum itself needs a look and probably a merge, so that each element has exactly one readable member.

I am renaming in place rather than adding aliases next to the old names, so the confusing names disappear. Behaviour should not change. The DateTime cast on ValidAsOf still throws when the element is missing, and TaxAtSourceCategory still returns null when its element is absent. Every other model class has to follow the same renames. A test should check that each renamed member still maps to the same XML element name as before.